Rows for 二次査定 (secondary assessment) are stored with a negative type number, the negative of the ordinary code. Because of this, the helpers that turn these codes into labels such as "医科" or "社保" fail to label them. Secondary-assessment rows should show the same 査定 and 保険 names as the ordinary codes they mirror.

GetSanteiString and GetHokenString switch directly on the integer they receive. Cases 1 and 3 give "医科", and cases 1 and 2 give "社保". A secondary-assessment row carries the negative of the same number, so a value like -1 or -3 matches none of the cases and falls through to whatever the switch does after them. The form code now filters insurance with -1/-2 for 社保 and -3/-4 for 国保. That makes negative codes the normal path for this data, so the labels have to follow.

I could add negative case labels next to each positive one. Switching on Math.Abs(_src) is simpler, though, and it keeps the mapping in one place: a new positive code then covers its negative twin automatically. The trade-off is that the label alone no longer tells a primary row from a secondary one. Any caller that needs that distinction should probably check the sign itself, and that still needs a look. A test should check that -1 and 1 both give "医科" and "社保", that -3 gives "医科", and that an unknown value still falls through as it does now.